The rain sound fade code in RainSound uses placeholder local names like num and num2. These make the fade-in target and the fade-out step hard to read and review. They should carry names that say what each value means, and behaviour must stay exactly as it is. This is part of a wider naming cleanup across the audio and environment scripts.

While rain continues, the update fades the source up by volume times unscaled delta time over fadeInTime, each frame. It stops at the current target, which is this.volume scaled by Environment.Instance.currentRainLevel. The source is never pushed down if it already sits above a lowered target. Once rain ends and the source is playing, it computes the next faded level. If that level is at or below zero it calls Stop and returns. Otherwise it assigns the new level. The locals num and num2 hide these roles, so I am renaming them to targetVolume and fadedVolume.

This is a pure rename. The comparisons, the Mathf.Min cap, the early returns and the zero check must stay exactly the same. I won't fold the faded value inline, because it is both tested and assigned. The same cleanup is going through other scripts, such as the AudioManager volume locals and the wind samples in Grass and Leaves. A test should confirm the fade-in cap, the lack of a downward adjustment during rain, and the stop at zero on fade-out.